The map window has GPS controls in its menus and toolbar, but none of them do anything. The GPS menu does not open, GPS cannot be switched on or off, the settings dialog cannot be reached, and "Plot as GPS" does not plot anything. On Mono the serial port never raises a data-received event, so nothing ever reads the receiver. What is wanted is a working GPS feature. It should read NMEA position fixes from the configured serial port, show the live position on the map, and let the user plot a point at the current GPS position.

This partial Form1 class only shows the map screen switching through disp_screens. The GPS menu item map_cms_gps_menu, Button25, gps_but, Button23, Button24, Button26, Label16 and the mbar_gps_but and mbar2_gps_but toolbar buttons all need Click handlers. gps_timer needs a Tick handler. Without them the controls are inert. On Mono no DataReceived event fires, so port reading has to be driven by polling. The new comport class expects gps_timer to call READ_COM_PORT on every tick. That call opens gps_port_name when needed and sets gps_read_statuss. Its states are 1 for a valid fix, -3 while waiting, -1 for no valid data and -2 when not connected.

The tick handler creates comportCLASS lazily and then reads. When the status is 1 it runs os_conversion on Longitude_double and Latitude_doublee, and it plots the icon only while gps_enabled is set. gps_but toggles gps_enabled. When GPS goes off it closes the port and refreshes the menu and timer state through do_gps_menu_disp_and_timerr(-1). Button23 opens the gps dialog and saves the preferences afterwards, because the port name may have changed. Button24 clears ugps_picked. Button26 switches map_mode to 8000 without adding it to the mode history (inc_modarr False). Label16 opens the "gps_menu" help. The gps_but, Button23, Button24 and Button26 handlers end by redrawing with disp_screens(False, False, True).

For "Plot as GPS" I could write a separate plotting path. I would rather reuse pb_main_MouseUp, so that every pick behaves the same as a real click. Before that, it has to pass chk_gps_read_status_with_massage and do_gps_poz_checks. Then it fakes a pointer lock: mouse_lock_typar is set to 999, zz and diar are zeroed, and the layer index is -1. The true x and y come from either the BP or the plain raw GPS values, depending on gps_store_modee, with y negated. A synthetic left-button MouseUp is sent at the screen centre. Afterwards mouse_lock_typar is reset to 0 so that later real clicks are not locked.

I still need to check that close_com_portt exists and that it closes comportCLASS's port. Tests should pin down the NMEA parsing. That means GGA sentences setting the position, satellites and status, a bad checksum changing nothing, southern and western positions coming out negative, and a sentence with no fix setting -1. A port that does not exist should give -2, and the gps dialog's read timer should then show "NOT Connected".